Day-precision date comparisons are written in several ways across the code base. This grouping of breeder health treatments uses one spelling. Mobility, period results and other places use others. It is hard to tell whether they all mean "same calendar day, ignore the time", and hard to keep them consistent. I want every day-level comparison to use one agreed day-only comparison mode, with the grouping behaving exactly as before. While the file is touched, its stale using directives should be dropped.

In the breeder health treatment log, treatments are walked in order and folded into `logBreederHealthTreatmentGroup`. A treatment joins the current group only when several things match. Its `TreatmentDate` must equal the group's at day precision, through `IsEqualTo` with `DateComparisonType.ToDay`. It must also match on product, reason, batch, kind, dose, unit, route, duration, withdrawal periods and nature. Any mismatch opens a new group. The only part I am concerned with is the date mode. `ToDay` sits alongside `Date`, `AccurateToDay` and `OnlyDay`, which other files use for what is probably the same idea. Those files move to `DateOnly` in the same effort, so this call should too.

I keep the condition otherwise untouched. Replacing `IsEqualTo` with a manual `.Date` comparison would also work, but it would diverge from how the rest of the project expresses this. It would also bypass whatever the helper does for nulls or kinds. The edge case that matters is two treatments on the same day at different times. They must still land in one group, and the previous day still has to split from the next. Before relying on it, I still need to confirm that `DateOnly` truncates times exactly as `ToDay` did. That includes how it treats midnight and any time-zone handling. If the older members are meant to be retired, every other caller needs a search as well.

The using directives for `Porc.Core.Base`, `Contracts`, `Entities` and `Health.Treatments` look unreferenced here, so I drop them and let the build confirm it. A test should feed treatments that share every grouping field. Two should fall on the same day at different hours, and one on the next day. It should then check that they form exactly two groups.